The import-run history is out of step with the reworked flat import, which now brings in rooms, people, sessions, presentations and posters from a single sheet instead of only speakers. The history still reports speaker-only counts and error strings, and it writes the metadata record with an outdated shape, so the service no longer builds. After a flat import, the saved run should show the total source rows, imported and failed counts across all entities, and the row error messages. The record should also carry the current parent-type and creation fields.

When the run metadata is recorded, the flat branch of the summary still reads TotalRowsProcessed, SpeakersImported and Errors from flatResult. If there are no structured errors, the detail falls back to ErrorDetails as plain strings. Those names come from the old speaker-only flat import. The new ImportFlatAsync fills a result with TotalSourceRows, per-entity Results and RowErrors, where each RowErrors entry is an ImportRowError. So I map the summary to TotalSourceRows, TotalImported and TotalFailed. For the detail I take at most 50 RowErrors and project each one to its Message, which matches how the non-flat list is handled. A parse failure is reported as a single RowErrors entry at RowIndex 0, and that message still reaches the stored detail. Whether TotalFailed counts that entry is worth checking. A non-null logLines still replaces the detail completely.

The EntityMetadata record needs its fields brought up to date. The type discriminator goes on EntityMetadataType. ParentEntityType becomes the integer value of EntityType.Event, and the "Event" string moves to ParentEntityTypeName. I also stamp CreatedAtUnixUTC and set CreatedBy to _serverCode. InsertAsync is called without the cancellation token, probably because the repository method does not take one; I should confirm that. The catch that swallows everything stays, because a failed metadata write must never break the import response.

In the format switch, PASTE input now goes through ParsePaste instead of ParseFlatPaste. The flat import now parses its rows through ParseRawRowsAsync like the other imports, so it needs no paste parser of its own. Tests should check that the flat summary counts equal the result's totals and that the detail keeps at most 50 row-error messages. They should also confirm that logLines overrides the detail, that the parent type and creation fields are filled, and that PASTE input is parsed by the shared paste parser.